Clicking a row in the grid wrapper raises its click notification too early, before the clicked row has become the selected row. Subscribers then see a stale selection. The notification should fire only for a left-button click, and only once the row is selected.

Right now the constructor hooks `_grid.CellClick` to `OnCellClick`. That handler raises `ClickEvent` with the row's Id whenever `RowIndex >= 0`, and it does so for any mouse button. Subscribers that read the selection in response get the previous row, probably because CellClick fires before the grid has finished moving selection to the clicked row. A right-click also raises the event, which is unwanted. I'll subscribe to `CellMouseUp` instead, since by mouse up the clicked row is selected, and I'll require `e.Button == MouseButtons.Left`. The handler's signature changes to take `DataGridViewCellMouseEventArgs`.

The existing `CellMouseDown` handler still needs a look to be sure the two don't clash. Header rows stay excluded by the `RowIndex >= 0` check. One trade-off: CellClick also fires on keyboard activation and CellMouseUp does not, so keyboard-triggered clicks are probably dropped. Tests should check three things: a left click reports the newly selected row's Id, a right click raises nothing, and a header click raises nothing.